Several hits and level-flow cases fail in play. A player shot fired straight ahead just under a flying enemy goes past it without doing damage. An enemy shot that passes just over the player's head also misses. When the crow is shot just before it starts talking, the angry line's timer can cut into the speech that follows. The level should also be buildable a few sections at a time, with each partial run leaving a trigger for the next, and still end with a door. These cases need to work and stay covered by tests.

The job tests cover each of these flows, but only along the obvious paths. The projectile test checks that a shot with no target disappears. It never puts a flying enemy just above the line of fire. The level test expects five CreateWorldSection objects after the second level loads. That count assumes the whole level is built at once. The crow test goes straight into the conversation, without the crow having been angered first.

For the shot, I add a case that first destroys the snake. A RammingEnemy is spawned at -78, -16.5 with its moveSpeed set to 0 so it stays in place. The player aims horizontally, fires, waits 0.6 seconds, and the test expects enemyHealth to be 70. Pinning the exact health shows the hit landed once and was not repeated. The enemy test gets the same kind of case from the other side: a projectile is started 1.2 units above and 6 to the left of the player, and it must take 10 health.

For building in runs, the level test sets the map's per-run section count to 2 before NextLevel. That setting probably comes with the gameplay change. It then expects 3 pending section triggers, not 5. Calling Play.BuildWholeLevel must finish the level and produce a Door, which covers the case where the last run ends at the level's length.

For the crow, I first aim at -80, -12.6, fire, and assert that the portrait starts with "angry crow". After the walk-up, the speech has to replace both the angry line and its timer. To catch a stale timer, I wait two seconds before the first "x" press. If the old timer were still live, it would have cleared the text by then, and the check on the first line would fail.